The authorised-clerk signatory check for a signature project always reads the clerk of the first collection. When that first collection has no clerk and the authorised clerk signs only in a later one, the check gets no usable clerk. It fails or reports a wrong result, even though the clerk does hold the required signing right. The check should find the clerk wherever he first appears among the collections and evaluate his rights from there. Multi-collection projects whose leading collection has no clerk would then validate correctly instead of being rejected.

In the business rule behind DeclarationClercHabiliteSignataireValidator, the rights lookup takes the clerk from the first collection: `_recueils?.FirstOrDefault()?.ClercRecueil`. It then passes `clerc.Identifiant` to `DroitsMicen.Instance.GetAutorisations`. If the first collection has no clerk, `clerc` is presumably null, so dereferencing `Identifiant` throws. The only other way through is a clerk object with no meaningful identifier. In both cases the rule never looks at the clerk who actually signs in a later collection. The cause is the assumption that the clerk always sits in position zero.

The narrow fix is to choose the first collection whose `ClercRecueilExist` is true, using `FirstOrDefault(x => x.ClercRecueilExist)`, and keep the rest of the lookup unchanged. I prefer this to walking every collection and merging rights. The rule deals with a single clerk identity, and the comment already describes the first collection as the source. Looking at every collection would change what the rule means, not just fix the selection. One edge case remains: if no collection has a clerk, `clerc` is still null and `clerc.Identifiant` would throw. Whether that path can be reached probably depends on how the rule is triggered, and it still needs a look. It falls outside this fix. The demo-mode early return stays as it is.

The test I want builds two collections. The first is an empty Recueil; the second has a `ClercRecueil(true)` with a random identifier. A local HttpListener on a free loopback port stands in for the rights service. ParametresServeur.AdresseBase points to it and is restored in a finally block, following the existing tests in Part001DroitsTests. The stub returns that identifier with a "RecueilsignatureActe" right at level "Coffre". The test asserts that ValidateRule returns true for CompromisASigner stored in Coffre. That fixes the behaviour: the clerk's right is read even when he is not in the first collection.